Currency fly-to animations go to the wrong spot on a store item's price display. The position lookup assumes each currency always sits in a fixed slot, but prices only use the currencies they need, in their own order. The lookup should find the slot a currency actually occupies, so the animation lands on the correct price icon.

Right now GetCurrencyPos maps a currency ID to a hardcoded slot index: item_sc to 0, item_hc to 1, item_wood to 2, item_stone to 3, and anything else returns Vector3.zero. But the price-setting code fills m_prices in the order the store price lists its entries, using an index that only goes up for each entry it shows. So a price made only of item_hc is shown in slot 0, yet the lookup points at slot 1. That slot is inactive, or holds stale data from an earlier price. Any new currency also falls through to zero.

I will record the item ID of each price entry as its slot is activated, in a parallel list. I clear that list at the same point where all price slots are deactivated, so it never holds stale IDs. I add to it right after activating each slot, so its indices line up with m_prices. GetCurrencyPos then uses IndexOf on that list, and keeps returning Vector3.zero when the currency is missing or the index is at or past m_prices.Count. A test should cover a single-currency price in a non-first currency, a price whose currencies come in a different order, and an absent currency.